The test helper that makes a fight current does not follow the real game path. It copies by hand what the pre-fight screen's Fight button does, so tests never exercise that button or the move into the fight scene. Choosing a fight in tests should go through the actual pre-fight screen and its Fight button, and should confirm that the fight scene loads.

Today FightScene.Choose copies what the prefight's Fight button does. It sets the current league and assigns CurrentFight. It calls OnFightSelected on the fight and initialises secondary objectives when the fight is not a WRANGLER_FIGHT. Then it fills move names for the player's selected zombie config and the opponent's. Nothing checks this against the real button, so if the button's behaviour changes, tests keep passing on a fake path. I'll drive the real UI instead. LeagueScene.OpenPrefight(a_fight) opens the pre-fight screen, then I call Screen.OnFightClicked(), step the engine twice, and assert that "FightScene" shows up among the scenes loaded after the click. Reading only the new part of EngineLoop.LoadedScenes keeps an earlier FightScene load from faking a pass.

This needs changes in LeagueScene. Prefight's m_screenController must point at an activated Screen, probably so the click handler runs against a live object. OpenPrefight should also call OnFightSelected on the league, since Choose no longer does that step itself. Two frames may not be enough for the load to start. I still need to check that, and whether wrangler fights now get secondary objectives, because OpenPrefight sets them up with no type check.